When several ticked required items are dropped or undone, and the last ticked row's call is refused, the grid is not refreshed. Rows that did change keep showing their old states. After 放弃 or 退回, the grid should show the states actually stored, whatever the outcome of each call.

In both the drop handler and the undo handler, blnFinish is overwritten for each ticked row. Once the loop ends it holds only the last row's result. The handler then shows errorMessages if any call failed, and calls BindGrid and reapplies the saved selection only when blnFinish is true. So if the first row succeeds and the last is refused because its order is still pending, nothing is rebound. The first row keeps its stale state and the count tip is probably stale too. I will drop the condition and always rebind, which is what 执行 already does. I won't AND the results together instead: any single failure would then block the refresh, and the rows that did change would still be stale.

The selected-index restore still runs after BindGrid and needs a look, since the row count may change on rebind. The test should tick two items, have the second refused, and check the grid reads 放弃/未执行 with tip (1/2). It should then undo both with the second now executed and check the grid shows 未执行/已执行.